In the OPC server code, the local thread variables that start the server-info poll loop and the log reader are both named `t12`. The name says nothing about what the thread does, and reusing it in two places makes the code harder to read. Clearer names are wanted, with no change in behaviour.

In the init path, when `IsInit` is false the code reads the config, creates a thread on `RefreshServerInfo`, stores it in `PollThread`, marks it background and starts it. Later, after the handshake and the log-info read, a second `t12` is created on `ReadNewLogMsg`, made background and started, followed by a one-second-plus sleep. The two are separate locals in separate scopes, so nothing is broken. The shared, meaningless name is only a readability problem: a reader has to check which delegate each one runs.

I'll rename the first to `pollThread`, which matches the `PollThread` field it is assigned to, and the second to `logThread`, after the log reader it runs. I'll keep the threads as they are: same start order, background flag, field assignment and sleep. I won't fold them into a helper or a task-based design, because that would change behaviour in a rename-only change. Both names are local, so no other code has to change. No new test is needed beyond the existing start-up still running both loops.